The plugin tests do not yet cover some of the ad and pay behaviour, and the ones that exist are fragile. Each test's log handler chains onto whatever handler came before and is never put back, so handlers pile up from test to test. Errors are only counted if their stack trace matches a few hand-picked names, so other failures go unnoticed. The double-reward test waits a fixed time for the win screen. The sale-pack test expects the third plane to stay locked after paying. Wanted: a tidy, strict suite that also checks that paid packs stop ads and that video rewards progress correctly.

Right now `Start` in the plugin tests reads the current `Engine.Log` into a local, then installs a lambda that adds the message to the list and also calls the old handler. Nothing ever restores it. Each test therefore wraps the previous test's handler, and a stale `log` list from an earlier instance keeps getting messages. I'll keep the original handler in a field and have the class implement `IDisposable`, so `Dispose` puts it back after every test. With that in place, `Start` can set `Engine.Log = log.Add` directly. There is no reason to forward messages, because the tests only read `log`.

The `Errors(where)` helper keeps only engine errors whose stack trace contains one of a few pipe-separated names. That is a blind spot: an error raised anywhere else in the sale or double-reward flow still passes. I'd rather every test end with `Assert.Empty(Engine.Errors)`, as the menu and challenge tests do. Then the helper and the `System.Linq` import it needed can go. If this exposes errors in the sale path, they are real and should be seen.

The sale-pack test currently asserts that `DS_Plane[2].islock` is still 1 after the pack is paid. The test name says the paid branch gives pack 12, and I expect the third plane to be unlocked after payment. So the assertion becomes 0, next to the money, diamond and `NoAds` checks. The unpaid half of the test should still show nothing granted.

The double-reward test calls `gameover(true)` and then waits a flat 3.6 s, hoping the win screen is up. That couples the test to the length of the result animation. Instead I'll wait half a second after the level loads so the scene is settled, then find `ResultUI_level_win` and step one frame at a time until it is active in the hierarchy. The seed becomes `UnityEngine.Random.seed` with the namespace spelled out, so it can't be confused with `System.Random`. I'm changing its value to 2. I still need to check that this seed makes the result screen choose the double-reward video, since the assertion on `iconName` depends on it.

Two behaviours have no coverage yet. First, a paid pack other than the first should turn ads off. On the menu, a full-screen ad is logged at start. Buying the first money pack leaves `NoAds` at 0, and buying the second sets it to 1. After that, opening the challenge screen, which normally brings up ads, should log the button handler and show `ChallengeUI`, with no log line starting with "[ad] banner" or "[ad] full-screen". I clear the log just before that tap so the ad from startup doesn't count. Second, the store's video reward ladder. With plane 1 unlocked through `save_plane_lock(1)`, opening the store should show `Flanker_icon0` through `Flanker_icon4`. Plane 2 stays locked until the fifth video is watched. After that the icon becomes `coinAndDiamond_icon`. I touch the icon at the plugin's position and check the icon and the lock state on each round.

The final state should pin the exact amounts, 1200 money and 22 diamonds, and `curPlaneState` back at 0. Every test in the class finishes with no engine errors. Other suites touch the plugin's static instance too, so `Start` still resets `mInstance` before `World.Start`.